The emulated DIS3001 O4 FB1B node in the emulation feature still builds on the old product catalogue and the old node construction. Its constructor should describe itself with an entry from the product model list, as the MCU emulation does, and create its node with the compas globals. That way emulated devices carry consistent product identity and node context.

Right now EmulatedDos300104 builds a NodeLvd from only the CanOpenMgr and the default emulated DeviceInfoCanNode. It then calls EmulateInfo with CompatibleProducts.Dis3001O4Fb1B. The product list in ZalmeMex.Models, under PellaNors, has no matching entry. So I add a DIS3001O4FB1B PellaNor there, typed ProductType.Sys like the other system entries, and point EmulateInfo at it. I also pass this.CompasGlobals as the first argument to NodeLvd, the same way the MCU emulation now passes it to NodeMcu. NodeLvd's constructor probably needs to accept that argument, and that still needs a check.

The file needs usings for ZalmeMex.Models and ZalmeMex.CanOpen.Nodes. It also needs aliases for DeviceInfoCanNode and EmulatedNode so the short names keep resolving to the intended types and don't become ambiguous. I keep the header identical to the MCU emulation file so the two stay aligned. A test should build EmulatedDos300104 and check two things: the entry on TheObjDictStdLandatraEntry reports DIS3001O4FB1B, and MyCanOpenNode is the same object as MyNode.